The polygon detector asks the pathfinder for a path from node2 to node1 and expects node1 first, but the shortest path comes back source-first, so the detected polygon's node order is wrong. The path should read from target back to source, and the documentation should say so.

Right now dijkstra rebuilds the path by walking prev from target until it reaches source, inserting each predecessor at index 0. The list therefore ends up ordered from source to target. That matches the doc comment, but the polygon detector probably relies on calling dijkstra(node2, node1) to get node1 first, so it receives the nodes in the opposite order from what it assumes. I could swap the arguments in the caller or reverse the list there. Instead I will make the reconstruction append each predecessor with path.Add(s), so the path reads target first and source last. This also drops the repeated front inserts. I will update the summary to state the new order and name the polygon detector's use.

Because the order flips for everyone, every other caller of dijkstra still needs a look. Any that expect source first must reverse the result. The Nothing returns for a missing source or target do not change. When source and target are the same node the walk loop never runs, so the result should be just the start of the list as it was set up before the loop. A test should check, on a small graph, that the first element is the target and the last is the source, with the nodes in between in path order. It should also cover the unreachable case and the source-equals-target case.